The element class in the EVDANO namespace hard-codes several limits as bare numbers: sixteen feeder slots, eleven feeder types, three description languages, and 2 as the English language code. Related classes already loop over the feeder-type and provider-type counts, so these copies can drift from the shared definitions. If a feeder type or a language is added, or the slot limit changes, history restore silently misses entries, or the slot arrays end up the wrong size. I want this class to take its limits from the same shared definitions as the rest of the project, so that one change there is enough.

Right now the element class writes its limits as bare numbers. The constructor, the copy constructor and the lazy initialisation in the feeder-number display all make `feeder_no` as `new int[16]`, and the constructor and the lazy initialisation zero it with a loop to 16. `HistoryReback` walks feeder types with `i < 11` and the three language descriptions with `j < 3`. It then uses `j < 3` as its only sign that a match was found. The display text picks "AUTO" when `mLanguage == 2` and "自动" otherwise. None of these numbers is tied to `FeederType`, `STR.FEEDER_STR` or the language setup, even though other code already loops with `(int)FeederType.NUM`.

I plan to replace each number with the named value that matches its meaning. The slot count becomes `DEF.MAX_MULTIFEEDERS`, the feeder-type bound becomes `(int)FeederType.NUM`, the language count becomes `DEF.LANS`, and the English check becomes `DEF.LANG_ENG`. I still need to confirm that these `DEF` members exist and that their values are 16, 3 and 2. I also need to confirm that `FeederType.NUM` equals 11. If any value differs, the change would alter behaviour instead of only removing magic numbers. The sibling classes need the same treatment so that all the history-restore loops agree. One provider `HistoryReback` currently scans only the first three providers, and it should loop over `(int)ProviderType.Num` and `DEF.LANS` instead. Another class's feeder and provider loops should use `DEF.LANS` as well.

Sizing each array by its own `multiFeeders` would be the tempting alternative. However, the display code and the copy constructor both expect a fixed-size array, and a shared maximum keeps that expectation in one place. The match check in `HistoryReback` has to compare against the same bound as the inner loop. That is why `j < DEF.LANS` must replace both uses of 3 together. If only one of them changes, a match on the last language would be misread as no match. Every row of `STR.FEEDER_STR` also needs at least `DEF.LANS` entries, and the table needs at least `FeederType.NUM` rows, or the loops will index past the end. The row order must still follow the enum order. The copy constructor copies `elm.multiFeeders` entries into the new array. Changing its size constant does nothing about a `multiFeeders` value larger than the array, so that needs a separate look.

Tests should pin down the behaviour that must not change. Every description in every language should map back to the right `FeederType` and `ProviderType`, including the last enum value and the last language. An unmatched description should leave the current type unchanged. A fresh element and a copied element should each have a `feeder_no` array of the shared maximum length. With English selected, the display should show "AUTO" for zero slots, and with the other languages it should show "自动".